On the host-built world map, unlock animations never move things on. When a continent's block finishes its unlock animation, the continent's first level is never unlocked. When a level button finishes its unlock animation, the map's animation sequence stalls. Tests have to call the finishing callbacks by hand. The map should advance by itself once each unlock animation has played, as the real game does.

Right now the level buttons and continent blocks get a bare animator from Make.Animator(rt.gameObject), and nothing fires at the end of their clips. In the game those clips carry animation events. LevelButtonUnlock ends by calling UnlockAnimationFinished, which probably drives StateWorldMap.NextAnimationsStep. MapBlockUnlock ends by calling FinishedUnlockingAnimation, which unlocks the continent's first level. Without those events the sequence stops after the first step, and the world map test has to call northAmerica.FinishedUnlockingAnimation() directly, which proves nothing about the real flow.

I'll chain AddEvent onto the animator that Make.Animator returns. Each event names its clip, the time it fires and the receiver method: 1f for LevelButtonUnlock and 1.5f for MapBlockUnlock. This keeps the behaviour in the animator layer, where the game expects it, instead of calling the callbacks from somewhere else. I still need to check that the host animator actually advances clip time under Game.Run and sends the message once the time passes. I also need to check that the method names match the receivers on LevelButtonGUI and MapBlockGUI. The test should stop calling the callback. It should run frames instead (Game.Run(90), well past 1.5s), then assert that Level_11's animator last played LevelButtonUnlock.